The zhenqi change list panel, like several related panels and request scripts, routes messages through private integer constants for areas and event codes (4, 52, 141 and so on) that are copied into each file. These copies can drift apart and collide silently. The panel and its request script should use the project's shared area and event definitions, so that wiring stays consistent and checkable in one place.

Right now ZhenqiChangeListPanel declares its own TestArea = 4, GetRewordListEvent = 52 and RewordListEvent = 141. It binds 141 and handles it by casting the message to a list of RewordPrefab. Its paging button dispatches the page in temp to area 4 under event 52. ZhenqiChangeListWWW carries matching private copies: it binds 52 and answers on area 0 with 141. Nothing ties these pairs together except that the same numbers are typed in both files, and ReInPanel, ReInWWW and the WES exchange pair repeat the pattern. I'll point both sides at the shared AreaCode, UIEvent and WWWEvent definitions, the ones ReInWWW already uses for some of its bindings, instead of keeping per-file constants.

The shared entries probably do not carry the old numbers. That is fine only if every sender and receiver of each pair switches together, so I'm changing the list panel and its request script as one unit. The WES exchange pair and the ReIn pair change alongside them. I still need to check that the new UIEvent and WWWEvent values don't collide with existing codes bound in the same area, and that AreaCode.WWW is the area where the request scripts actually register. A test should confirm that pressing the page button reaches GetList with the page string, and that the resulting list arrives back in RewordList.